Several report services format durations (average closing time for demands, average closing time for tasks, and alarm durations in hourly telemetry) as hours:minutes:seconds. Each service carries its own private formatter, and they differ slightly: one truncates total hours to an int, the others to a long. Every report should format durations the same way, using the project's common time formatting, so the reports stay consistent with each other and with the rest of the dashboard. Changes to the format should only need to be made in one place.

In the demand closing-time report, a private static FormatarTempo builds the string by casting ts.TotalHours to int, padding it with "00", and appending ":" plus ts.ToString(@"mm\:ss"). It is used three times: for the overall average (totalTempo / totalRegistros), for each sub-service-type row, and for each detail row's tempo_total. The task closing-time report has its own FormatarTempo that casts to long and uses "\\:mm\\:ss". TelemetriaPorHora has FormatarDuracao, which does the same with long, for alarme.registrado, strPermitido and strExcedido. These are three copies of one idea with a small drift in the integer width, which is how such copies usually start to diverge.

I plan to remove all three private helpers and call Dashboard.Dominio.Components.Util.Horas(TimeSpan) at each call site instead. I use the fully qualified name because these files already use an unqualified Util (Util.GetRequisicaoInterna) that probably resolves to a different class, so a short name could be ambiguous or bind to the wrong type. I am not adding a fourth shared helper or promoting one of the private ones, because a common utility already exists for this and the goal is a single source of truth. I still need to check how Horas itself formats: whether it zero-pads hours to at least two digits, shows hours beyond 24 instead of wrapping into days, and keeps the hh:mm:ss shape. The reports' readers, and any export, expect that shape.

For edge cases, durations of a day or more must show the full hour count. Sub-hour values must show "00" hours. Zero must give a zeroed string. The computed averages are unchanged, including the division by totalRegistros, so only the formatting changes. Moving from an int cast to whatever Horas uses matters only for very large hour totals, which the long-based copies already handled. Negative spans could in principle come up in the excedido path, but the code clamps excedido to 0 before formatting.

Beyond these three services, I should search the project for other private copies of the same formatter, since they probably exist in sibling report classes and belong in the same cleanup. A test on the shared helper should pin down a value under one hour, a value just over 24 hours (for example 90000 seconds reading as 25 hours), single-digit minutes and seconds being zero-padded, and zero. It would also help to check that a detail row renders the same string the old formatter produced for the same number of seconds.